In multi-select checkbox questions, ticking or unticking an option whose text matches an earlier option changes the earlier one instead. If no option's text matches, the app crashes. Each checkbox should select or clear only its own option, so saved answers are correct.

Today the CheckBox checked-change handler finds the option to update with Question.Options.FirstOrDefault(x => x.OptionText == btn.Text). This fails in two ways. With two options of the same text, both checkboxes resolve to the first option, so the second can never be selected on its own and unticking it clears the first. If the label text differs from OptionText, FirstOrDefault returns null and setting IsSelected throws. The real link between a checkbox and its option is position in the list, not text. I'll index Question.Options by the position stored in btn.Tag, for both the checked and unchecked paths. I'm using the index rather than matching on an option id because it needs nothing from the option data. The rest of the handler, which publishes the whole question on every toggle, stays as it is.

This only works if each CheckBox's Tag is set to its index when the checkboxes are built, so I need to check that construction. It also assumes Question.Options is not reordered after that point. A test should have two options with identical text. Ticking the second should set only the second's IsSelected, and unticking it should leave the first alone.